Job statuses are confusing because each state has several names. The job manager reports Started, InProgress, Completed, CompleteInError and TimedOut, while the same states are also waiting, inprogress, done, error and timedout, plus more aliases such as New, Running and Failed. These aliases share values, so JSON can carry either name for a state and callers compare against whichever spelling they picked. I want exactly one name per state, matching the job states stored in the database ("done" and so on), used the same way by the job manager, its callers and its tests.

The status enum on JobResponse gives each job state a lowercase name and then a dozen aliases that share its value: Started, NotStarted, Pending and New all equal waiting; InProgress and Running equal inprogress; Completed and Complete equal done; CompleteInError and Failed equal error; TimedOut and Timeout equal timedout. The job manager only uses the alias spellings. GetJob returns Completed for a done job, CompleteInError for a failed one, TimedOut after calling CompleteAsTimedOut, Started for a waiting job, and InProgress with LoadingStatus for everything else. Both start-or-reuse overloads also return Completed or CompleteInError for a finished job in the same timeframe, TimedOut or InProgress for a running one, and InProgress after inserting a new row.

The aliases are where the trouble starts. Because they share values, a status compares equal whatever name is written, but its string form is unclear. When it is serialized, the name that comes out probably depends on the converter and not on what the code meant. The enum's own comment says the JSON may carry either name. Callers have also drifted. One polling loop compares against New, Preparing and Prepared, and then against Complete. Preparing and Prepared are not among the aliases, so that caller does not match the enum at all and needs rewriting.

I could keep the aliases and mark them obsolete, or attach explicit serialized names to each canonical member. Both options leave two vocabularies in the code. The canonical lowercase names already match the JobState strings the manager checks, such as completedJobSameTimeframe.JobState == "done". So I am collapsing the enum to those names and moving every use over: Completed becomes done, CompleteInError becomes error, TimedOut becomes timedout, Started becomes waiting and InProgress becomes inprogress. The underlying values do not change, so the numeric behaviour of every comparison stays the same. Only the names change.

The control flow in JobManager does not change. A waiting job still returns with Job set. The fallback branch still returns inprogress without Job and carries the worker's status in LoadingStatus, and that includes taken. The start paths still return inprogress without Job after the insert. In the polling caller, the loop should keep spinning while the status is waiting, taken or inprogress, and then act only on done. That matches the comment there that any other final status leaves the rooms as they are. The same caller's connection-type filter uses names that also need updating, which I am doing alongside.

The risk is on the reading side. The comment promised that every alias would be accepted when deserializing. Once the aliases are removed, any stored payload or external client that sends "Completed" or "InProgress" as a string will probably fail to parse. I still need to check the other places that deserialize JobResponse, and any front end that compares status strings, before I rely on this. Anything else that names the old members will simply stop compiling, which makes those places easy to find.

For tests, the existing job manager tests should assert the canonical names at each step. A freshly started job reads waiting. After UpdateProgress it reads inprogress with "half way" as LoadingStatus. After Complete it reads done with the stored result. A job completed with an error reads error with its message in Job.Status. A job polled past a one-second timeout reads timedout, and after that it is neither waiting nor takeable. A further test that serializes a JobResponse and checks the status string would pin the single wire name for each state.